When an operator adds a document to a plan row and saves the row, the document's file is only referenced by its local path, so the server never receives it. Files of newly added plan documents should reach the server when the row is saved, the same way request documents do. The operator should see upload progress, and the user's file should stay where it is. A failed upload should stop the save with a message naming the file.

Today SavePlanPos passes PlanData straight to SaveAndReturnPlanPos. A freshly added PlanDocument has only a SourceAddress on the client machine, so the row is saved with nothing the server can read. Request documents already solve this by sending the file in parts through ClientUtils.InvokeFileSending and keeping the returned temp guid. I'll reuse that for plan documents instead of building a separate transfer. A static helper in PlanStaticMethod walks PlanDocuments and picks only those that are not deleted, not already loaded and without a TempFileGuid, so a retried save does not send the same file twice. Each upload gets its own FileDownloadStateBar, which is closed in a finally block. A null guid throws with the source path. The caller provides how to show the bar, because SavePlanPos runs in the background and has to marshal Show through Dispatcher.Invoke.

The exception lands in SavePlanPos's existing catch, which turns it into the save failure message. Tests should run against an answering server. They should check that only the added document sends a SendDocumentFirstPart request with "PlanDocument", the file name plus ".tmp" and the file's bytes. The added document should take the returned guid, the loaded one should keep none, and the local file should still exist. When the server returns null, the error should contain the path and the document should be left without a guid.